The relationship-notice handler in FriendShipMgr tests the relation type and control type against bare numbers (0 and 1). A reader can't tell what these values mean without looking up the protocol. The checks should read in terms of named relationship and control kinds, and behaviour should stay exactly the same.

Right now the notice handler checks `msg.RelationType == 0` to mean the friends list. Inside that branch it treats `msg.RelationControlType == 1` as an incoming request, which is added under `RelationshipType.ApplyFriend`. It treats control type `0` as a removal from `RelationshipType.FriendsList`. The comment above explains this, but the literals themselves say nothing. The code already uses `RelationshipType` members in the calls right next to them, so comparing against raw ints is inconsistent. I'll compare against `(int)RelationshipType.FriendsList` and against a control-type enum with `Add` and `Del` members, casting to int because the message fields are ints.

This only holds if the enum values match the literals exactly. FriendsList must be 0, Add must be 1 and Del must be 0. I still need to confirm those values where the enums are defined. A test should feed notices with type 0 and control 1, type 0 and control 0, and an unknown control value. It should check that we get an ApplyFriend add, a FriendsList removal, and no change, in that order. The same cleanup is being applied to item-type and training-box literals elsewhere.